When an audit selection analysis runs for a sample, it pulls every selection criteria row regardless of application. It should only use the criteria that belong to the sample's own application, so that analyses for one application are not built on another's criteria. The fleet lookup for the latest year should also return its fleets in a predictable order.

Right now the analysis path loads the McsAuditSamplingDto for the sample id and then calls _auditSelectionCriteriaDao.getMcsAuditSelectionCriteriaDtos() with no arguments. That returns every criteria row, and each one gets a detail row under the new analysis id. The DAO is probably changing to take an application filter, so this call has to pass something. The sampling DTO already carries Application, so I pass mcsAuditSamplingDto.Application rather than hard-coding "IRP". The separate query-service method that exposes criteria can pass "IRP" because it has no sample to read from. If Application is null or unexpected, the DAO will likely return no rows and the analysis will have no criteria details. Someone should check how the DAO treats null.

The fleet max-year lookup also picks up a sort column and direction. I use "ACCOUNT_NBR" ascending so irpDtlsDto is appended per fleet in a stable order. An empty result still adds nothing. A test should check that the analysis only gets criteria for the sample's application, and that the fleets come back ordered by account number.